The formula tokenizer wrapper hard-codes token type numbers such as 13 for an operand, 12 for a number and 14 for the separator. It uses them to build its table of token types, to pick out operands when evaluating, and to build operand tokens by hand. These numbers only happen to match the grammar's current token ids. If the grammar is regenerated or reordered, operands and numbers would be misclassified without any error. The wrapper and the custom lexer should follow the grammar's own token definitions so they stay correct when the grammar changes.

Right now the constructor fills TokenTypes with entries whose Key is a literal integer. MINUS is 7, NUMBER 12, RPAREN 5, LPAREN 4, DIV 9, PLUS 6, OPERAND 13, MULT 8, WHITESPACE 10, NEWLINE 11, EOF -1 and SEPERATOR 14. The same numbers come back further down. The evaluation loop treats a token as an operand when its TokenType.Key equals 13. The separator handling returns early when the last token's key is 12. The code that builds an operand token by hand sets its type Key to 13. Each of these is an unstated copy of an id that really belongs to SimpleFormulaParser.

The problem is that nothing ties these copies together. The grammar's generated parser already exposes named token constants. If a rule is added or reordered, those ids shift. The literals here would then quietly point at the wrong token. For example, an operand check could match a number, and the separator check could stop firing. Nothing would fail to compile. So I want every one of these uses to refer to SimpleFormulaParser.MINUS, NUMBER, RPAREN, LPAREN, DIV, PLUS, OPERAND, MULT, WHITESPACE, NEWLINE, EOF and SEPERATOR.

I could declare private constants in this class, but that only moves the duplication somewhere else. The values would still be copied by hand. I could also look up token types by name in TokenTypes. That swaps a cheap integer compare for a string match and adds a failure case when a name is missing. The parser's constants are the actual source, so I reference them directly. The Name strings stay as they are, because callers may show or match on them. That includes the existing SEPERATOR spelling, which must match the grammar's constant name anyway. The extra syntax-error entry uses SYNTAXERRORKEY and SYNTAXERRORNAME, which are local to this class and unrelated to the grammar, so I leave it alone.

The lexer subclass has the same habit. MatchOperand sets _type to 13, and the mSEPERATOR override sets it to 14. Since it is part of the lexer, it can refer to its own OPERAND and SEPERATOR constants. I change those two places together with the wrapper, so the lexer and the consumer cannot drift apart.

EOF is the one to watch. The literal is -1. I need to confirm that SimpleFormulaParser.EOF is actually -1 and not some other sentinel, or the table entry would change meaning. I also need to confirm that every name I reference exists on the parser with exactly that spelling, especially SEPERATOR, WHITESPACE and NEWLINE. If one is missing, the compiler will say so, which is the point. Other literals elsewhere in this file still need a scan, since only the obvious ones are on my list.

For tests, I want a check that each TokenTypes entry's Key equals the matching parser constant. I want a tokenization test showing operands come back with the OPERAND key and numbers with the NUMBER key. I want an evaluation test where the operand callback is invoked for operand tokens. I also want a separator case where a separator after a number stops the operand-building branch, and one after a non-number reaches it. Today's ids should give the same results as before, which shows the change keeps current behaviour.